When a client answers the EAM settings info request with a body that is not a settings object, the server crashes with a null reference instead of reporting a bad reply. It should report an invalid response for that computer, the same way a null reply to applying client settings is reported.

Right now the method calls SendMessageAndGetResult<EAMSettingsInfoResult> and then goes straight to eamSettingsInfoResult.EAMSettingsInfo.FixNullListDeserializedIssue using the raw MessageXml. The wrapper result is never null, but when the reply body is not a settings object, EAMSettingsInfo stays null. The first dereference then throws a NullReferenceException, which says nothing about the real cause: the client sent something malformed.

I'll check EAMSettingsInfo right after the call and throw an InvalidOperationException built from Localization.BaseManager.InvalidResponse, formatted with computerInfo through Tools.GetString. That matches how ApplyClientSettings treats a null reply, so callers see one kind of failure. The check has to come before the list fix-up and the mapping, since both depend on the settings object. Checking only the wrapper would not help, because it is always present. The surrounding try probably catches and logs this, which still needs a look. A test should feed a reply whose body is not settings XML and confirm the invalid-response error comes up instead of a null dereference.